When an upgrade on SQL Server needs to rename a table, nothing actually changes: the table keeps its old name, and the later upgrade steps that expect the new name can fail or act on the wrong table. The MSSQL rename statement in the upgrade SQL table should rename the table from its current name to the requested target name, so SQL Server upgrades come out with the intended schema.

The upgrade SQL table maps each database flavor and operation key to a format string. For UPGRADE_CHANGE_TABLE_NAME, the MSSQL entry is "sp_rename '{0}', '{0}', 'OBJECT'". It uses placeholder {0} for both the source and the target, so after formatting, sp_rename is asked to rename a table to the name it already has. That is why the rename does nothing. The second argument of sp_rename should be the new name, which the caller probably passes as the second format argument, {1}. I should check the code that formats UPGRADE_CHANGE_TABLE_NAME and make sure it really passes old name then new name in that order.

The fix is to change the second placeholder to {1} and keep the single quotes and the 'OBJECT' type argument. The ORCL entry is only a blank string, so Oracle renames are probably handled somewhere else or skipped. I'll leave that alone and not turn this into an Oracle change. If the caller turns out to supply only one argument, the format would leave {1} unfilled or throw, so confirming the call site matters. A test should format the MSSQL template with two different names and check that the result contains the old name first and the new name second, as distinct values.